The live panel tests cover the fixed-format presets (JSON v3 and JSON v3 LZ4) and the plan limit, but nothing checks what a generic preset sends. A user can pick its serializer ("JSON v1", "JSON v2" or "JSON v2.5"), and live faces should arrive in whichever format is chosen. A wrong version number or a missing section would break receivers that expect that format, and nothing would catch it today. A test should confirm that each choice produces the right frame shape with the live face data in it, without copying the existing panel setup.

The existing test, PresetsThatAreOnSendEachLateUpdateInTheirSerializersFormat, builds the whole live panel inline. It fills the input assets, forces LiveVisibilityGlobalOverride to 2, creates the TimeMachine, and wires each of the 12 bins. The settings view is hard-coded to JSONv3_LZ4 for "_unreal" and JSONv3 for every other bin, and the plan limit is 0 for "_maya" and 1 for the rest. Then it activates the panel and ticks once. A second test needs the same panel but with different views and limits, so that inline block is the obstacle.

I'll move the block into a static helper. It takes the StudioInputData plus two functions keyed by the bin's field name, one giving the settings view and one giving the allowed instance count, and it returns the setup. I prefer this to copying the block, which would leave two copies to drift, and to a boolean switch, which would need editing for every new combination. The existing test keeps its behaviour by passing lambdas that reproduce the current "_unreal" and "_maya" rules. Its comment about Maya not being in the plan moves to the call site. The socket creation and Player.Reset stay in the test body, because each test needs its own sockets.

The new test gives "_defaultPreset" the GENERIC view and allows one instance for every bin. It adds one live Face to input.LiveFaces, with faceId "f1" and a FaceInput carrying jawOpen 0.5. The face needs IsLive set and a Parent bin, probably so that the live pipeline accepts it. It turns the bin on against a loopback socket and takes the LivePresetGeneric from the bin's PresetSource. Then, for each serializer name, it sets SelectedSerializer, ticks and parses the received frame. The face type needs a using alias, because the short name Face is probably ambiguous with another type that the file's imports bring in.

The frame checks are what the test pins down. "JSON v1" should report version 1, include a faces array and have no actors key. "JSON v2" should report version 2 with an actors array. "JSON v2.5" reports version 3 and carries a gloves array, so the label and the number differ, and the test should say so in a comment. In every format the first face must carry faceId "f1" and jawOpen 0.5, so the face data itself reaches the wire and not just the envelope.

One edge case is timing. Turning the bin on, or the tick under the previous serializer, may leave packets queued, and reading one of those would test the wrong format. Before each tick I'll drain the socket while it has data available, then tick once and read the new frame. The receive timeout of 2000 ms keeps a missing frame from hanging the run.

Both tests share the "test"-prefixed PlayerPrefs keys for the bins' persisted names. The new test deletes them at the end, as the existing one does, and the helper deletes each key before wiring, so neither test sees state persisted by the other. Nothing outside this test file needs to change.